The order-quantity list per product for a chosen shop does not work. The query that fills it fails, and even when it runs it cannot give the right number. A product that appears on more than one order line has no single quantity. The two quantity sources are joined as text, not added. The date filter points at a column that does not exist in that query. The list should show one total per product: the quantity ordered by that shop in the chosen date range across both order tables. It should be rounded to three decimals, and whole numbers should show without trailing zeros.

Today the select list runs `p.prod_nazwa_id` straight into `isnull(...)` with no comma, so the statement cannot parse. Past that, each correlated subquery returns `replace(cast(round(x,3) as nvarchar),'.000000','')` for single rows of `TablZWR_zawart` and `dok_zam_zawart`. When a product has several matching lines, the subquery returns more than one value and SQL Server rejects it. When it has one line on each side, `+` between two nvarchar values concatenates them instead of adding. The date condition is built by `zmr.Dat(..., "D.DATA", ...)`, but inside these subqueries only the aliases `p`, `dz`, `dzz` and `k` exist, so `D.DATA` cannot resolve.

My fix reshapes the expression. Each subquery returns `sum(dzz.zddout_ilosc)` or `sum(dzz.ilosc2)` wrapped in `isnull(...,0)`, and the two are added as numbers. Only the final total goes through round to 3, cast to nvarchar and the `.000000` strip, once, under the alias `ilosc`. I also add the missing comma. I don't just add `top 1`, because that would hide real quantities. Formatting each subquery separately would keep the string-concatenation bug. The date column passed to `zmr.Dat` becomes `dz.ddout_data_wyst`, the issue date on the order header that the subqueries already join as `dz`. I believe that is the date meant. Products with no matching lines get 0 from both `isnull` calls, so every product still gets a row. Whether the `.000000` strip fits depends on the column's decimal scale, and I leave it as it is.

The same query exists elsewhere. One copy needs the identical comma, sum and date fix. Another already sums but still passes `D.DATA`, so only its date argument changes. Any other copies should be searched for too. A test should cover several cases. A product with several lines across both tables should show the numeric sum. A product with no orders should show 0, and a whole-number total should show without decimals. Documents outside the date range or from another contractor must not be counted.